The linked-list helpers that the configuration forms depend on have short, meaningless names such as bsr, bsv, bsw, bsu, btj, btk, btl and btm. The pattern, preset, tour and system forms call them constantly to copy, read, rename, reorder and delete records, and comments even say things like "bsw returns true". Readers have to look up each helper to follow a form. Every helper and every call site should have a name that says what it does, and the comments should match. Behaviour must stay exactly the same.

The pattern form keeps its own working list, m_pPatternList. When it loads, it clears that list with btj and sets the element size with bsr, using a constant for each pattern type: 328 for profiles, 8468 for tours, 1272 for alarms, 276 for the mask, detection and transition zones, 260 for video adjust and camera, and 386 for motion. It reads the caller's count with bsv. It then copies each entry for which bsw succeeds into a scratch record and appends that record with bsu. RefreshFromActiveX reads each record with bsw, copies in the name from the control and writes it back with btk. The delete and reorder handlers call btl and btm. The preset, tour and system forms use the same helpers in the same way.

The code is correct. The problem is that none of these names tell you anything. A maintainer looking at "if (bsw(...)) bsu(...)" cannot tell it means "get entry i and append it" without opening Module1. Several comments in the pattern form explain behaviour in terms of these names, so the comments are just as opaque. I want each helper named for its operation: clear, set element size, get count, get, add, replace, remove, swap.

I'll rename the helpers where they are declared and update every call site in the same pass, with the same signatures and argument order. Two other options don't fit. Thin wrappers in each form would leave two names for every operation and would not fix the other forms. Comments at each call would not fix the problem either. A straight rename gives one name per operation everywhere. I'll leave bso alone for now. It appears right after the clears in the pattern, preset and tour form cleanups, with null as its first argument. I haven't pinned down its exact role well enough to name it, so it still needs a look.

Because this is only a rename, it must not change any control flow. The skip-on-false behaviour of get has to stay intact, because it keeps the control's rows aligned with list indices. That alignment is what lets RefreshFromActiveX put names on the right records and lets m_aOriginalIndex stay consistent through deletes and swaps. The tour form's loop runs while nEntry is greater than 0 and falls back to 0 if the index is negative. I must not touch it beyond the names. The alarm name offset of 8 must stay the same in both FillActiveX and RefreshFromActiveX. The comments that mention bsw and bsr need to use the new names. The comment text around them should stay as it is, since it still describes the behaviour correctly.

Beyond this form, the preset form, tour form and system form all call these helpers, and other files probably do too. Every caller has to move together or the build breaks. I'll also search the whole project for any remaining uses of the old names, including in comments, so nothing points at a name that no longer exists.

For testing, the first check is that the solution compiles with no references to the old names left. After that, I'll do a behavioural pass on each form:
- Open the pattern form for each type and check that the rows match the caller's list.
- Rename an entry and confirm the new name lands on the right record, including the alarm type with its offset name.
- Delete and reorder entries, then confirm the list and m_aOriginalIndex still follow the rows.
- In the preset form, load, add, update and go to presets.
- In the tour form, check that steps select the right preset entry.
- In the system form, confirm user accounts are written back in list order.